Reloading the task breakdown list for a JSA library job appends the fetched rows to whatever the list already holds, so each reload duplicates entries. A reload should replace the list's contents with the freshly fetched rows. A cancelled reload should still leave the current rows in place.

GetTaskBreakdownListByJobIdAsync creates TaskBreakdownList only once. After the fetch it calls AddRange with view models built from the response. Nothing ever clears the list, so a second load stacks the same rows on top of the first. The comments already admit this. An empty or null response leaves old rows in place, and so does a cancelled call, since AddRange runs only when the response is non-null and has rows and nothing clears the list.

I'll keep the single collection instance and clear it instead of replacing it. Bindings probably hold a reference to that collection, so swapping it out could break them. I clear only after checking token.IsCancellationRequested and returning early if it is set, so a cancelled reload keeps what is shown. A successful call that returns nothing now empties the list, which is correct. Tests should cover three cases: two reloads give no duplicates, an empty response clears the list, and a cancelled reload keeps the prior rows.